The template lookup batches hashes using a literal 25, and the progress estimate repeats that same number separately. If the two ever differ, the step count no longer matches the real number of lookup batches. The batch size should be defined once, so the lookup and the progress estimate stay in step.

Right now the template lookup takes the first 25 entries of componentTemplateList. It then loops with Skip(currentIndex * 25).Take(25) until a batch comes back empty. The progress handler's InitProgressHandler estimates template steps as 1 plus a ceiling division by 25, written as the count plus 24, divided by 25. These numbers only agree by convention. If one side changes, the progress bar drifts from the number of FireNextProgressEvent calls. I am replacing the literals with a single Helper.BatchSize, because Helper is already the shared place both sides use. I am writing the ceiling as count plus BatchSize minus 1, divided by BatchSize, so it does not depend on 25. A local constant in each file would just move the duplication around.

BatchSize should stay at 25, so behaviour does not change. An empty list still makes no vault calls, and 60 templates still give batches of 25, 25 and 10. The component release estimate in the same handler uses the same constant. A test should check that the estimated template steps equal the number of batches the loop actually runs, including for exact multiples of BatchSize and for an empty list.